The client-limit and user-limit middlewares are two near-identical copies of the same logic. Each checks whether the endpoint is marked, tries to get a lease, and if none is given answers 403 with a "UI-Error" result. Only the validator type and the message differ. Any fix or change to how a refusal looks has to be made twice, and the two can drift apart. The code should be shared once. Each middleware keeps its own refusal text and behaves exactly as it does today.

ClientLimitMiddleware stores the next delegate and gets a ClientLimitValidatorService injected into InvokeAsync. When HasAttribute is true and AcquireLease returns false, it sets 403 and writes a ServiceResult<bool> carrying a ServiceResultError with code "UI-Error" and "The subscription plan does not allow more clients." Otherwise it calls next. UserLimitMiddleware repeats this with UserLimitValidationService and a "users" message. I plan an abstract generic base, LimitMiddleware<TValidation>, constrained to the shared validation base type LimitValidataion (an unclear spelling, kept as is). It takes next and the refusal text in its constructor, and its InvokeAsync resolves TValidation per request.

I could also take the message from the validator, but passing it through the constructor keeps the validators unchanged. I need to check that the middleware pipeline still finds the inherited InvokeAsync and injects the generic parameter. That depends on the closed type, so the existing registrations should still work. Both validator services must derive from LimitValidataion. Tests should cover both paths: an unmarked endpoint passes, a marked one without a lease returns 403 with the exact message, and a granted lease reaches next.